The site-admin sample test exercises only the WareID filter on the sample-edit form. Staff usually look samples up by the factory that supplied them, and sometimes by the factory's phone number. Nothing checks that samples can be found by their factory, or that a phone number changed on the client record still finds that factory's samples. The test should cover both lookups, including after the phone changes, and should still send the matched sample to the site. It also needs to clean up whatever records it creates.

Right now the test inserts a WI_TMS_Goods row with a unique WareID. It clears both bar date editors, barEditItem1 and barEditItem2, then types the ware into the WareID control. It runs the search through barButtonItem1_ItemClick, checks that lvGoods holds exactly that number, and then sends it with barButtonItem2_ItemClick. Staff mostly look up by factory, and that path is untested. It goes through FillID and probably a join to WT_CRM_Client for the phone shown in Fill_t.

I'll change the test. It will insert a Factory-type WT_CRM_Client whose ClientID and ClientName are the unique factory id, plus a starting ClientTels, and the goods row will point at that factory through FillID. The first search filters on FillID alone and expects the single number. Then I update the client's ClientTels to a new unique value, clear FillID, and put that value in Fill_t. The second search must still return the same number. That pins down that the phone is read live from the client table and not from a value copied onto the goods row. I keep the date editors null so the old MendDate cannot drop the row.

One edge case: FillID has to be empty on the second search, or a match on the factory id would hide a broken phone lookup. Because the factory id is unique, the phone is unique too, so other data can't match. The cleanup in finally must also delete the WT_CRM_Client row. The send step and the site-side delete stay as they are. I still need to confirm that the form's search really matches on Fill_t against the client's current phone.